A forced refresh of Zenlaria rules returns fresh values to the caller, but the cache keeps the old, stale values for rules it already holds. Later non-forced reads then serve outdated rules. A refresh should update every cached rule it fetches.

Right now, after fetching `zenlariaRules`, the code loops over them and adds a rule to `zenlariaRuleCache.Rules` only when no entry with the same `Rule` key exists. The comment above the loop admits this: a forced refresh hands fresh values back but never replaces stale cached ones. The cause is the add-only merge. Any rule already present keeps its old data until the cache entry itself is dropped some other way.

I'll keep the single `FirstOrDefault` lookup on `x.Rule == rule.Rule`. When a match exists I remove it, and then I add the fresh rule in every case, so new rules are still appended and existing ones are replaced. I'll update the comment to match. I'm not rebuilding the whole `Rules` collection from `zenlariaRules`. Replacing it wholesale would drop cached rules that this fetch didn't return, and the current merge keeps those, so I want to keep that behaviour. Removing before adding also avoids leaving duplicate keys behind. One edge case: if the fetched list itself contains duplicate `Rule` values, the last one wins.

A test should seed the cache with a rule, force a refresh that returns a changed version of that rule, and check three things. The cache must now hold the new value, hold exactly one entry for that key, and still hold cached rules that the refresh didn't return.